The travel-points API should report failure when the database cannot complete a write. Today this is not covered. Creating or updating a travel-points period while its table is unavailable needs to return false, not a success or an unhandled error. The same holds for recalculating users' travel points. Callers depend on the boolean to know whether anything was saved, so the tests should confirm this.

The travel-points tests cover the happy paths. They create periods, check which ones show up in GetTravelPointsPeriodDropDown, and check that recalculating points gives the expected Points and Progress values. Nothing tests what InsertTravelPointsPeriod, UpdateTravelPointsPeriod or RecalculationTravelPoints return when the underlying SQL fails. Those endpoints probably catch the exception and return false, but this needs a look in the service code. If any of them lets the exception escape or returns true anyway, the caller is misled. The controller or service may need a fix so that every one of them yields false on a database error.

To force a failure, I rename the table through api.Sql: TravelPointsPeriods for the period endpoints and UserTravelPoints for recalculation. I rename it back in a finally block so later tests in the class are not affected. This is simpler and closer to reality than mocking the data layer. For the period case I post one payload, pointing at period b with valid fields, to both insert and update, and I assert false for each. That way only the missing table explains the failure, not bad input.